Wrapping a caller's own stream in FileInOut is unreliable. A non-append write closes that stream, and garbage collection of the wrapper also closes it. Separately, the message label's line wrapping hangs when one character is wider than its parent. Callers need their stream left open and writable, and narrow parents must not freeze the UI.

FileInOut has two modes: one opened from a path, and one wrapping a stream passed in, where Path stays null. The finalizer calls Dispose unconditionally, and Dispose goes through Close. So once the wrapper is collected, the caller's stream closes under it. The write method calls Close whenever pAppend is false, and that also closes the passed-in stream. Stream is then null, so the code probably goes on to build a FileStream from a null Path and fails. Truncating by reopening only makes sense when there is a path. I am gating both the finalizer's Dispose and the non-append Close on Path != null. A caller's stream is then written at its current position, and explicit Dispose still closes it, as the constructor's documentation says. The comments need the same correction.

In the wrap loop, a character that alone exceeds pParent.Width clears LblDmy, adds a line, and is measured again forever. I will start a new line only when LblDmy.Text.Length > 1, so a single oversize character stays on its own line. Tests should check that the finalizer leaves the stream open, that a non-append write works on a supplied stream, and that a narrow parent returns.